The cached GPU list field in the settings view model uses an `s_` prefix, while every other field in the class uses a single underscore. Rename it so the class follows one naming style and reads consistently. Behaviour must stay the same.

The settings view model keeps a static, nullable list of GPU names because querying WMI is slow and the GPUs do not change while the app runs. `RefreshAccelerator` fills that list lazily with `??=` from `AcceleratorInfo.SystemGpus()`. It then sets `SystemGpus` to either "No GPU reported by Windows" or a comma-joined list. The field is named `s_gpus`, but its neighbours, such as `_services`, `_settings`, `_attached` and the observable backing fields, all use a leading underscore. So this field is the odd one out.

I'll rename it to `_gpus` and keep it static, leaving the explanatory comment as it is. Only the declaration and the three uses in `RefreshAccelerator` reference it, and no other file changes. The name doesn't clash with the `SystemGpus` property or with any `[ObservableProperty]` field, which would generate a `Gpus` property. The caching, the empty-list message and the join stay identical, so no new test is needed beyond the existing behaviour still compiling and passing.